Three problems in the average livestock input module. First, when an animal category changes, only the first row using that category gets the new values, and other rows with the same category keep stale data. Second, the meadow-time consistency check throws when the proposed meadow time or the attendance time is empty. Third, the reload after a change collects row ids where it should collect animal category ids, so the wrong categories are refreshed.

In the category-changed notification handler, `InputAverageLivestockModule_Notified` filters `CurrentItems` by `AnimalCategoryId` but then takes only `FirstOrDefault()`, and its comment says only the first row is updated. Several rows can share a category, so the rest keep old values for the locking flag, the manageable-use flag and livestock units, and, when the category is locked, reference N, P, K and manageable N. I'll loop over every matching row with the same per-row logic, and update the comment to match. I'll materialize the query with `ToList()` first, because the loop body writes to the rows and re-running a lazy `Where` during iteration could give surprising results. Further down, the reload loop adds `item.Id` to `idsToReload`, next to `animalCategoryId`. `idsToReload` is clearly meant to hold category ids, so row ids there are wrong. I'll use `item.AnimalCategoryId`. Whether duplicate ids matter depends on what type `idsToReload` is, and that still needs a look.

The meadow-time validation calls `.Value` on `e.ProposedValue` and on `AttendanceTime` without checking for null, so clearing either field throws. Consistency can't be judged without both values, so the simple fix is to return early and skip the check. `CourseTime` is passed through without `.Value` and doesn't need a guard. Tests should cover three cases: two rows sharing a category both get updated, a null proposed value or null attendance time returns without error, and the reload request contains category ids, not row ids.